The parameters of `SeasonState.Valid` have vague names (`day`, `length`, `year`). They don't say which day or which length is meant, and `year` is really a year length, not a year number. Callers and readers misread the checks. The names should match the struct's own terms, with no change in behaviour.

Right now `Valid` takes `season`, `day`, `length`, `dayOfYear` and `year`. It checks that season is 0 to 3, that length is non-negative and no greater than year, that day falls within 0 to length, and that dayOfYear falls within 0 to year. The doc comment already describes these as the day within the season, the season length and the year length. The equality member compares `DayInSeason` and `DaysInSeason`. So `day`, `length` and `year` are just loose names, and `year` reads like a calendar year. I'll rename them to `dayInSeason`, `daysInSeason` and `yearLength`. That mirrors the property names and makes each bound say what it means.

The parameter order and every comparison stay exactly as they are, so positional callers are unaffected. Any call site that passes these arguments by name, inside the assembly or through friend assemblies since the method is internal, probably needs a look and an update. Existing tests of the bounds should pass unchanged: a day equal to the season length is valid, and a season length greater than the year length is rejected.